When an electrical (Elettrico) object is copied from another, the copy keeps its own old backbone circuits, terminal circuits and earth electrodes and does not take the source's ones. Earth electrodes are also left out when the object is saved to XML, so they are lost after saving and reloading. Copying should carry these lists over as independent objects, and saving should keep the earth electrodes.

The copy routine that takes a ctElettrico clears PosizionamentoApparecchi and refills it with clones of the source entries. It then copies scalar fields such as Azionamento and NumeroDiSerie. It never touches circuitiDorsali, circuitiTerminali or dispersori, so those lists keep whatever the target held before. I'll handle each of the three the same way: clear it, then add x.Clone() for each source element. Clearing first matters when the target already has data. Cloning instead of sharing references means editing the copy won't change the original, which follows the comment already there about separate objects. It looks like Clone on these types returns the right type, since no cast seems needed, but I still need to check that.

For XML, Save writes the PosizionamentoApparecchi items under a campiNode and appends it. I'll add a "DispersoriDiTerra" element with one "item" per DispersoreDiTerra, each written with dt.Save(i). The matching load code probably needs to read that element back, and circuits may also be missing from saving, so I'll check both. Tests should cover copying into a non-empty target, checking the copy is independent of the source, and saving and reloading an object that has earth electrodes.